The method that searches the open forms for a device always reports success once it reaches a matching form type (the Hochiki ИСП form or the tabADS_forma АДС form), even when no form's IP matches the one requested. Callers therefore think the device was found when it wasn't. The result should be true only when a form with a matching IP is actually found.

Right now `result` is assigned from `ttt.StartsWith(...)`, where `ttt` is a constant string being tested against itself. That is always true, as the comment says. So `result` becomes true as soon as the loop hits any form with the right name, whether or not the later `ip == ip1` check passes. The method's return value probably comes from `result`, which makes it meaningless for telling "found" apart from "not found".

I'm leaving the StartsWith gate in place, because it still controls entry into each branch. Its value goes into local booleans, `found1` and `found2`, so `result` is no longer overwritten. Then I set `result = true` only inside the `if (ip == ip1)` blocks, before the try/catch around get_var. That means a get_var exception still counts as found, which fits the current logging-and-continue behaviour. I still need to check where `result` starts out as false and how the caller uses it. A test should cover forms present with non-matching IPs (expect false), a matching IP in either branch (expect true), and a later non-matching form not resetting an earlier true.